The body for the REST claim service's duplicate-validate call today wraps a whole claim item. That does not match what the back end's operation of the same name takes. Each request body should carry the back end operation's own parameters, so the call can be wired up against the service without translation.

Right now ClaimDuplicateValidateRequest holds the AuthAccount and a single ClaimItem. The file comment frames these bodies loosely, as "the signed-in account and what the call is about". The back end's duplicate check probably takes the employee, the benefit group item, an amount and an invoice date as separate arguments. I should confirm that against the back end's ClaimService before I settle the types. A ClaimItem carries an Amount and an InvoiceDate but no employee or benefit group item, so the current shape cannot express the call.

I'll flatten the body into EmployeeId, BenefitGroupItemId, Amount (decimal) and InvoiceDate. InvoiceDate stays nullable so that a missing date is distinguishable and is not turned into a default value. I'm not nesting a Claim, because that would drag along substantiation and other fields the check doesn't use. I'll restate the file comment to say these bodies are the parameters of the same-named back end operation. No page calls this yet, so no callers need updating. A later test should post this body and check that the service receives each field.